In the master wings view, if the player takes a second wing action before the reply to the first arrives, the earlier reply is handled as if it answered the later action. Each reply should be handled according to the action that produced it.

Right now the send path registers ReceieveWingsMesg under the action name and then calls ValteTra.SendData. When the reply comes in, ReceieveWingsMesg reads the field serverModel to decide how to treat the result, both in ReceieveResult and in the MasterWingShow checks. Because serverModel is only read at reply time, any later action that overwrites it in the meantime changes how the earlier reply is interpreted. That ordering fault is the bug.

I'll capture serverModel in a local at send time and register an anonymous delegate that sets serverModel back to that captured value before calling ReceieveWingsMesg. This keeps the handler's signature and body untouched, so every branch still reads serverModel. I only need to update the comment there. Threading the mode through as a parameter would mean touching every place serverModel is read inside the handler. One edge case is that after a stale reply the field stays at the older mode, which probably matters for any code that reads it afterwards, so that still needs a look. A test should send two actions of different modes and then deliver the first reply, checking that it is handled under its own mode.